The near-zero and near-equality checks across the engineering models and view models each hard-code the literal 0.000000001 (1e-9). It is repeated in the load-controlled and displacement-controlled utilisation code, cathodic protection, the pressure warning bound, and many view model getters. Nothing ties these copies together. A typo or a later change to one copy would quietly make one check differ from the rest. The tolerance should be defined once, in a shared place, so every one of these checks uses the same value.

In this model file, three kinds of check compare against the literal 0.000000001. First, all three loads M_d, S_d and p_diff are compared, and the method returns an empty string when all of them are below it. Second, InstUtil is compared in two places and nudged to 0.001 so the solver does not get stuck at zero. Third, the strain e_d is compared before the displacement-controlled branch returns "". The same 1e-9 literal shows up in the cathodic protection code, the SteelOD guard and many view model getters: KPEnd defaulting, content density labels, and the peak-parameter matching for 1.0, 3.3 and 5.0. The literal has no name, so nothing keeps these copies in step.

I want one named value, CommonData.Tolerance, in PET.Model.Common. Each file that uses it gets a using for that namespace. I could add a private const per class, but that only shrinks the duplication per file. The view models and the engineering models both already reference the PET.Model layer, so putting the constant there lets every consumer share it. The value must stay exactly 1e-9 so behaviour does not change. The comparison operators remain as they are: "<" for the zero tests and ">" for the divisor guards on rf, vLinepipeAnodeMass and SteelOD. Several comments say "1e-9" in words. They stay accurate only while the constant keeps that value.

Other files probably still carry the literal and need a search for 0.000000001. Tests should check the boundaries. Loads all just under the tolerance should return "". A utilisation of exactly zero should start at 0.001. A density equal to TestMassDens should give the "(System test)" label. A value just above the tolerance should behave as non-zero, as it did before.